The view models and code-behind name private members inconsistently. In SelectionViewModel the presentation field has no underscore prefix, while every other field does, and the progress message field carries a stray "V" in its name. The work is to bring these names into line with the underscore-prefixed convention used elsewhere, without changing behaviour. That makes the classes easier to read and to search.

In SelectionViewModel, every private field uses a leading underscore (_fs, _dbMgr, _logger, _presentations, _progressVisible), but two are misnamed. The FilePresentation field is plain `presentation`, and the string behind ProgressMessage is `_progressVMessage`, whose "V" looks like a typo. The fix is to rename them `_presentation` and `_progressMessage`. The presentation field is read by DefaultExtension and FileFilter and is assigned in the import-preparation method, which calls _dbMgr.PreparePresentationForImport() and then sets App.Presentation. All of those uses have to follow the rename. The ProgressMessage getter and setter also need updating, and the setter still raises NotifyPropertyChanged("ProgressMessage"). Only private fields change, so public property names and any bindings to them stay the same.

I am doing the same cleanup in the neighbouring files. In another view model, `_selectedColor` is a public field despite its underscore name, and I am making it private. Before relying on that, I need to check that nothing outside the class reads it. The carousel handlers named after `sampleRadCarousel` become `slideCarousel`. Those handlers and that element name are probably referenced from XAML, so the markup must be renamed too, or the build will fail. No new behaviour is added, so the meaningful test is that the project compiles and the existing bindings still resolve.